The menu, lottery, fight and run tests each copy the same steps for preparing an edited save. The menu and lottery versions swap exact text in Player.xml, so they quietly change nothing if the stored values differ. I want one shared way to prepare such saves, and no save left behind when setup fails.

Today `MenuTests.Start` builds a fresh `GameFixture`, runs it until it quits, and rewrites Player.xml by replacing the literal text `<金币>50</金币>` and `<宝石>0</宝石>`. It then calls `GameFixture.Reset()`, restarts `Program` on the save and opens the menu. If the stored gold or gems ever stop being exactly 50 and 0, the replace matches nothing and the test runs on the wrong money without any error. If a `Run` call throws, the fixture is never disposed, so its save is probably left on disk. `LotteryTests` has its own copy of this, `RunTests.Play` edits the XML through XPath under 玩家属性, and `FightTests` does a third variant.

I am moving the XPath approach into `GameFixture` so every caller shares it. That code sets elements by name, not by matching their old text, and it disposes the fixture if setup fails. `Start` keeps its signature and defaults. It now always writes both values, which is harmless at 50 and 0. It disposes and rethrows if opening the menu fails. I am making it internal so `LotteryTests` can call `MenuTests.Start(2500, 0)` and drop its own helper and temp-directory handling. A test should still check that the lottery sees 2500 gold after this setup.